The site map provider and its sibling providers get their connection string from a shared helper called GetConnectionStringName. The name is misleading: the helper reads the "connectionStringName" attribute and returns the connection string it names, not the name itself. Readers of Initialize can easily think a name is being assigned to ConnectionString. The tree-building code has similar problems: it uses placeholder names like command2, reader2 and node2, and a parentId local that only feeds the root node's key. I want the helper and these locals to say what they hold, with no change in behaviour.

In Initialize, the provider calls DbSiteMapProviderHelper.GetConnectionStringName(config) and assigns the result straight to connection.ConnectionString. The helper's own comment says it returns the connection string that the "connectionStringName" attribute names. The code is correct, but the method name says the opposite of what it returns. The comment beside the assignment ("assigned as the connection string exactly as returned") exists only to reassure the reader about that. The other providers that share the helper store its result in a field called connectionString, so they have the same mismatch.

The fix is to rename the helper to GetConnectionString and update every caller. I considered two alternatives. One is to keep the old name and add a better-named wrapper. The other is to keep the name and add more comments. Both leave the misleading name in place for the next reader. Renaming is cleaner, but the method is public static, so I still need to check the whole project for other callers before I rename it. I know of this provider and two others, one of which also reads maxEventDetailsLength. All of them need the new name, or the build breaks.

In the site map building method, parentId is declared as -1. It is later assigned dataReader.GetInt32(0) from the root query and then used once, to render the root node's key with the invariant culture. Nothing else reads it there. I still want to confirm that nothing further down the method uses it before I drop it. Without it, the root key comes directly from dataReader.GetInt32(0).ToString(CultureInfo.InvariantCulture), which is the same value.

The child-loading part uses command2, reader2 and node2, which suggest a second copy of something rather than their role. I'll rename them to childCommand, childReader and childNode. The structure stays the same. The query and its parameters are the same. The command is still prepared once, and only the parentid value changes per iteration. The loop still walks parentNodes by index while appending to it, so nodes are loaded breadth-first. The command is still disposed and the connection closed at the end.

Because this is meant as a pure rename, the edge cases are about keeping behaviour unchanged rather than adding any. Root and child keys must still be nodeid rendered with the invariant culture, so that Convert.ToInt32 with the invariant culture turns each key back into the id exactly. Role parsing is unchanged: it still splits on ',' or ';' with a cap of 0x200 entries. NULL url, title and description are still handled through GetNullableString. Clear() still runs first, so a rebuild does not hit duplicate nodes.

A test should check that configuring the provider with a connectionStringName attribute gives a connection whose ConnectionString is the named entry's value, not the name. It should also check that each provider sharing the helper still resolves the string the same way. For the site map itself, a small table with a root, a few levels of children and some role strings should produce the same tree as before. The test should confirm that root and child keys equal the nodeid values as strings, that each child hangs under the right parent, and that roles split as expected. Beyond that, the main check is that the project compiles with no remaining references to the old helper name.